The data grid graph code leaks GDI and window resources. Temporary panels are created only to get a window handle, and the graphics objects, metafiles and brushes made from them are not always released. That covers the early return when the clipboard cannot be opened and the property that measures column text width. Long sessions that export or copy many graphs can run out of handles. Separately, with alternating row shading on, the last visible row is never considered for shading. It should be.

Several paths here build a throwaway Panel only to get an HWND for Graphics.FromHwnd or for a reference metafile. In the image export, g and tmpMf are disposed but the panel p is not. In the width property, a Panel is created inline as (new Panel()).Handle and neither it nor the Graphics is ever disposed. So every call to that getter leaks a window handle and a DC. In the clipboard routine, when Win32.OpenClipboard fails we return "" right away and leave panTest and mf alive. Outside this file, the column style's Paint allocates a new SolidBrush every time it recolours a cell's background and never frees it.

I'm keeping the fix to explicit Dispose calls at the points where each object stops being used, matching the existing g.Dispose(); tmpMf.Dispose() style, rather than restructuring into using blocks. In the export, the panel is disposed after the graphics and metafile made from it. In the getter, I need to hold the panel in a local so I can dispose it. g and the panel are released after the measuring loop and before ColHeaderGDISize is read. For the early clipboard return I dispose both objects before returning. In the Paint method, the control colour can use SystemBrushes.Control, which must not be disposed. Only the brush made for the column colour is tracked and disposed after FillRectangle.

The alternating loop uses row < _lastRow. The comment says outright that the last row is never shaded, which looks unintended. Changing it to <= lets _lastRow get the even-index shading like every other row. A test should check that an even _lastRow is shaded. It should also check that repeated width queries and a failed clipboard open don't grow the process's handle count.